We can read a camera's home position fields into a PTZInfo, but we cannot turn a PTZInfo back into those fields. To send home position, preset or tour settings back to the device, we need the reverse of parsing: the same field layout and order, with unset positions left empty and the shade correction split into mode and level. Without this, edited settings cannot be written back to the device.

HomeInfo only parses today. It reads the device's home position fields at fixed indexes 0 to 10 into a PTZInfo. It reads each group only when the array is long enough and leaves the rest at the PTZInfo defaults. Nothing does the opposite. The preset code also needs this: its field list ends with exactly these home fields. So I put the reverse in HomeInfo as a static Format(PTZInfo) that returns the eleven strings in Parse's order. The preset formatter can then append them instead of keeping its own copy of the layout. This keeps the field order in one place for both directions.

Pan, tilt and zoom are stored in hundredths. An unset value is int.MinValue, and that becomes an empty field. Parse probably treats an empty field as unset, but I should check that. A set value goes through DoubleForVBAdminTools.ConvertString(value / 100d) rather than a plain ToString, so 1234 becomes "12.34" in the camera's decimal text. Shade correction is one enum here but two fields on the device. Off gives mode "0" and level "0". Auto gives mode "2" and level "0". LV1 to LV7 give mode "1" and the enum's integer as the level. That last rule assumes the LV members have the values 1 to 7, and I still need to check that in the enum. The white balance and focus enums are written as integers, and the gains, brightness and focus value as their numbers.

A test should run Parse(Format(info)) for several PTZInfo values and get the same values back. It should cover unset and negative positions, fractional hundredths, and Off, Auto and each shade level. It should also pin the array length at eleven.